Two command-line checks misbehave. A `--mos` value with a part lacking `=` (for example `user=alice,secret`) crashes the console instead of being rejected with the usage help. `user=...;pass=...` is not accepted as a separator. Typing `--type=custom` in lowercase skips the rule that a Custom setup needs at least one product. These inputs should be accepted or reported cleanly, like other option errors.

Today `ParseMos` splits the option on ',' only and checks just that there are two parts. It then indexes `[1]` after splitting each part on '='. A part with no '=' throws IndexOutOfRangeException. That is not an OptionException, so Parse does not catch it, and the user gets a crash rather than the error path. I'll split on both ',' and ';', and take the credential branch only when there are exactly two parts and each contains '='. Anything else then falls to the existing rejection branch, which probably reports invalid MOS credentials through the normal usage-error exit. That is better than wrapping the indexing in a try/catch, because the malformed input is rejected before any indexing happens.

The Custom check compares `TypeName == "Custom"`, which is case sensitive, while setup types are otherwise matched ignoring case. I'll switch to `String.Compare` with ignoreCase.

Tests should cover three things: `--mos=user=alice,secret` exits 1 with the invalid-credentials message, a `user=alice;pass=secret` login succeeds, and the Custom-without-products message still appears.